In the mini-game operation window, the result state never moves forward on its own. When a game ends, the result animation plays, but the window stays in the RESULT state and never reaches the looping result view. Only NextGame or CloseStage can leave it. The window should advance to the result loop by itself once the result animation finishes.

Right now MakeFlowControl registers StateID.RESULT with StateResult_OnEnter and a null update callback. StateResult_OnUpdate already exists and is meant to watch for the end of the result animation, but nothing calls it. Its own summary even says it is never called. So after StateResult_OnEnter starts the animation, the state machine has nothing to poll, and RESULT is just as stuck as RESULT_LOOP. The fix is to pass StateResult_OnUpdate as the update callback for RESULT. The existing function is already written for this, so I don't want to bolt on an animation-finished event or a timer. Then I'll correct the comment above the state list and the method summary. RESULT_LOOP stays as it is, with no update callback, so only NextGame or CloseStage leaves the loop. That part is intended. The round variant of this window has the same gap between RESULT and RESULT_IDLE and gets the same wiring.

I still need to check that StateResult_OnUpdate moves to RESULT_LOOP only once and does not fire again. It was never running, so it has never been exercised. I also need to confirm that NextGame or CloseStage arriving mid-animation still wins cleanly. A test should enter RESULT and tick the flow until the animation ends. It should assert RESULT_LOOP is reached exactly once and that the window stays there until NextGame or CloseStage.